Binary function nodes whose operator kind is StarStar (the `**` form) fail to compute a power. Only the Pow kind is evaluated, so an expression built with `**` is not worked out the way `pow` is. A StarStar node should produce the same result as Pow in every numeric combination, including the same rejection of zero to the power of zero.

The evaluation switches in the binary function node handle TokenKind.Pow in four places. Three sit in the mixed and numeric branches: double with integer-like right side, decimal with decimal, and decimal-like left with double right. The fourth is the plain decimal overload. Each Pow arm checks for 0 and 0 before calling Math.Pow, because Math.Pow(0, 0) returns 1 and the case would otherwise pass silently. StarStar has no arm in any of these switches, so a node of that kind probably falls through to whatever the default does. It does not compute the power.

The simplest fix is to stack StarStar as a case label directly above Pow in all four switches. That way `**` shares the existing power logic and the zero-to-zero check, and nothing is duplicated. Missing even one switch would make `**` act differently for one type mix, so every switch needs the new label. A test should build the nodes directly, since parser support for `**` still needs a look. It should check that an integer node for 2 ** 3 gives 8m through the decimal Calculate. It should also check that a mixed node for 0.5 ** 2 gives 0.25 through the double Calculate.